The address picker popup tries to follow the screen's safe area from its constructor. At that point the popup has no window yet, so the safe-area padding never applies. The popup should track safe-area changes while it is on screen and stop tracking once it closes, so a closed popup is not kept alive.

Right now AddressPickerControlView calls Window.SubscribeToSafeAreaChanges(OnSafeAreaChanged) in its constructor, right after setting up the shadow. A popup page gets attached to a window only when it is shown. In the constructor Window is probably still null, so that call either throws or subscribes to nothing. Even when it does subscribe, nothing ever unsubscribes. The window would then keep a reference to the handler, and through it the whole closed popup.

I'm moving the subscription into OnAppearing and adding an OnDisappearing that calls UnsubscribeFromSafeAreaChanges. Both use Window?. so a missing window is just skipped. This follows the same change in AddAddressPage and PaymentWithoutRegistrationPage. Showing the popup again subscribes again, so I should check that one show followed by one hide leaves no duplicate handler. A test should show the popup, change the safe area and confirm OnSafeAreaChanged runs. After the popup closes, the window should hold no reference to it.